Picking a minute in the time dialog before choosing an hour throws an exception instead of closing with the time. The numeric up-down has the same weakness: its integer value throws when the text is empty or, without a mask, holds letters, so the plus button fails on such text. Two layout faults also need covering: the on-screen keyboard's layout panel should keep filling the keyboard after a resize, and a window whose title is hidden while its form is hidden should still give its title row full height when shown. Each case needs a regression test.

Today the numeric up-down's ValueInt calls Convert.ToInt32 on Value, which throws FormatException when the text is empty. The plus and minus buttons get around this by turning empty text into "0" and stripping spaces first, but they still throw on letters. frmCalendarTime uses Convert.ToInt32 on tNumericUpDown4 and tNumericUpDown5 in ValueTime_Hour, ValueTime_Minute and both 24-hour rollback checks. So when a minute is taken while the hour field is still empty, the rollback check throws in an event handler. I want an empty or non-numeric field to read as 0. I will make ValueInt use int.TryParse with a default of 0, and have the dialog and the buttons read ValueInt instead of converting the text themselves. That gives one rule for every caller. Keeping a separate empty-string guard at each call site would miss text that contains letters.

The buttons keep their existing steps of filling in "0" and removing spaces, and then read ValueInt. Spaces inside the text would otherwise make it read as no number, so a typed value like "1 2" would become 0 rather than 12.

I have two other tests to add. TKeyboard_Layout calls SuspendLayout and never resumes it, so after the first layout pass the keyboard probably stops laying out its children, and tableLayoutPanel1 does not follow a resize. Emptying that handler should fix it. For the window's title, the change that keeps the title row at full height when Title_Visible is set while the form is hidden lives in another file, and I still need to look at that code.

The tests need to pin down the following. In the calendar test, I tap tNumericUpDown5, then tap the bottom of the dial, a third of its height below the centre. The dialog must return OK with minute 30 and hour 0. I hook Application.ThreadException so a handler fault is recorded and asserted null. For the numeric box, I clear the mask, type "ab", and check that Value is "ab", ValueInt is 0, and plus gives "1". For the keyboard, I resize it to 700 by 300 and check that tableLayoutPanel1's size equals its ClientSize. For the window, I hide the form, set Title_Visible to false, show it again, and assert that MAIN_Panel's first row height is 50.